A property change handler that calls Stop (or Start) on its own PropertyPoller hangs. Stop joins the monitoring thread, and the handler is running on that very thread. Handlers should be able to stop or restart their poller from inside the callback, and the poller should not be reported as crashed afterwards.

Right now Stop sets isStopped and then calls monitoringThread.Join() whenever the thread exists. Change handlers are invoked from the polling loop on monitoringThread. So a handler that calls poller.Stop() joins its own thread and deadlocks. There is a second problem: when the loop ends, pollerState is always set to Crashed. That overwrites whatever state Stop or Start set, even when nobody crashed. Start called from a handler probably replaces monitoringThread with a new thread while the old one is still looping.

I keep the Join but skip it when monitoringThread is Thread.CurrentThread. The handler then returns and the loop ends on its own. The loop condition also checks that monitoringThread is still the current thread, so a replaced thread exits. Crashed is set only when the exit was neither a stop nor a replacement. That keeps the real crash path intact for genuine read failures. I want a test where a handler stops its own poller and the test's wait returns within the timeout.